When reading an Octopus card fails, staff see either a raw reply or a generic message instead of the reader's own explanation. Also, if the reader reports a failure while polling, the code keeps calling it until the attempt limit instead of stopping at once. The fail screen should show the reader's readable error message when one exists and otherwise the existing Chinese default text. Polling should end as soon as the reader reports success or failure. Staff need to know why a card read failed without waiting for needless retries.

Right now `ORInstance.Enquiry` fills `LastError` and `LastWarning`, and if the host transaction ID comes back blank the fail screen shows `LastError` when it is non-blank, otherwise the "獲取八達通查詢編號失敗…" default. The same pattern appears after the polling loop with "讀取八達通卡失敗，請重試". From the reader contract, `LastError` holds the raw reply and the human-readable `errorMessage` lands in `LastWarning`. So the wrong field is being shown. I'll pass `LastWarning` to `PublishFunction.FormatErrMsg` with the default text as the fallback. That helper probably handles the blank-or-whitespace check the inline ternary used to do, and maybe some trimming or formatting. I still need to confirm that it exists with that signature or add it. I'll update the comment above `Enquiry` so it says which field is shown.

The loop runs `PerformAction` up to 60 times with no delay and breaks only when `retv == 1`. A return of -1 means failed, but today it keeps looping and can burn through all 60 calls against a reader that has already given up. I'll change the break to `retv != 0`, so both success and failure stop the loop. I need to check the code after the loop. The success path must still require `retv == 1`, so that -1 reaches the `ShowFailResult` branch and does not get treated as success. Any other nonzero values `PerformAction` might return would now also stop the loop, and I should check whether any exist.

Tests should cover these cases. A blank `HostTransID` with a non-empty `LastWarning` should show that warning. A blank or whitespace `LastWarning` should show the default text. A `PerformAction` that returns -1 on its first call should be called exactly once and lead to the fail result. Returning 0 every time should still stop at 60 calls.